The in-process job test classes each carry their own copy of setup and teardown, and the copies have drifted. Issue23JobsTests never seeds the random generator and never clears the last-save entry from the process-wide settings, so its results and its neighbours' can depend on test order. Every such class should start and end the game the same way.

Today the Issue23JobsTests constructor resets Host and HostInput, sets a 1024×768 screen, clears CGuiEntity.A, CGuiItem.A and CGuiItem.awc, creates the home folder, points CTooFile's base and data paths at it and at StartProcess.DataFolder(), and registers the scenes. It never sets UnityEngine.Random.seed. Dispose only resets input and deletes the home folder. It does not remove the "LastSave" entry from the "Game" section of CGame.ajn. Those settings live for the whole process, so a later test can see this class's last save. Some of the other job test classes have the same problem in other ways: some skip the screen size and mouse clearing, some skip the input reset on dispose.

Adding the two missing lines here would fix only this class, and the copies would drift apart again. Instead I'm putting the fullest version of both steps into one shared begin/end pair and having every job test class call it. On teardown, CGame.ajn can be null when no game was started, and the section or entry may be missing, so each lookup has to stay guarded. Seeding with 7 is new for this class. Any outcome that depends on randomness may shift, so its assertions need a look. A good test runs this class before and after a class that saves, and checks that neither one sees the other's last save.